The friend/foe list at the bottom of the main menu misbehaves whenever the list holds fewer entries than a page, or when the page size is not five. Scrolling can go out of range and the list fails to build. It should show however many entries exist, up to a full page, and scroll correctly for any page size.

When the cache is rebuilt, position is first floored at 0 and then capped at allEntries.Length - 5. That five is hardcoded, but cachedEntries is sized by NumberOfEntries, and the loop reads allEntries[i + position] for every slot up to NumberOfEntries. If there are fewer than five entries, the upper clamp sets position negative after the zero check has already run. If NumberOfEntries is larger than five, a scrolled position can push the reads past the end. And whenever allEntries is shorter than NumberOfEntries, the loop overruns even at position 0. GetFoesEntries hands back connector.Foes unchanged, so a short foes list triggers this directly.

I'll compute one page size as the smaller of NumberOfEntries and allEntries.Length, and use it for the clamp, the array size and the loop. Padding the list or guarding each read would spread the fix around. This way, allEntries.Length - pageSize is never negative, so position stays in range. An empty list gives an empty page. Math.Min probably needs the System namespace imported, which I still need to check. All three comments that describe the clamp need updating. Tests should cover zero entries, fewer than a page, exactly a page, more than a page scrolled to the end, and a NumberOfEntries other than five.